Shapes and pages in a saved diagram come back plain when it is reopened. Style, fill, stroke colour, weight and dash, shadow or blur, grid visibility, cell size, grid colour, page colour and snapping are all set from the ribbon, but none of them survives save and load. Only a shape's position, size and text are kept. Diagrams should reopen looking as they were left. The ribbon command definitions that apply these settings also use one-letter names that are hard to read, and they need to be clear enough to check which setting each command changes.

Each command in this file is a one-line subclass of ShapeCommand or DiagramCommand, and most hand their base a lambda that applies the ribbon parameter. The shape commands take (s, p) and write one property of the selected shape: Style, Background, BorderBrush, Effect, BorderThickness or StrokeDashArray. The diagram commands take (m, d, p) and usually also a value lambda that reads the current state back. Some write to the view model (m) and some to the diagram (d). The constructor argument is just v. To make saving keep the look, I have to know exactly which properties these commands touch, and with m, d, s and p everywhere that is easy to misread.

The split between m and d matters most. IsHorizontalRulerVisible, IsVerticalRulerVisible and IsGalleryEnabled live on the view model. IsGridVisible, CellWidth, CellHeight, Background, GridLineStroke, IsSnapToGridEnabled and IsSnapToItemsEnabled live on the diagram. Only the diagram-side settings belong to the page and should be written with it. Ruler and toolbox visibility are view preferences, so they probably stay out of the saved content. Renaming to diagramViewModel and diagram makes that boundary visible in every line. For the constructor I use viewModel and for the lambda's first argument diagramViewModel, so the two names never collide.

The change here is naming only, and I keep it that way. Every lambda writes the same property with the same conversion as now: (Style), (Effect), (DoubleCollection) casts, ToBrush, Convert.ToDouble, and Equals(parameter, true) for toggles. CustomizeShapeToolboxCommand still passes its value lambda by position rather than as value:, and I leave that as it is. I also considered making the commands report what they changed, so that saving could read from a record. I rejected that, because the settings already sit on the controls and saving can read them back there. Reading local values also means a shape that was never recoloured stores nothing, rather than a default brush.

Some details in these commands shape how saving must work. ShapeDropShadowCommand and ShapeBlurEffectCommand both write the one Effect property, so the last applied wins, and the saved form has to serialise whatever Effect object is there. ShapeStrokeWeightCommand always builds a uniform Thickness from one double, so storing a single thickness value loses nothing. ShapeFillColorCommand and StrokeColorCommand set brushes locally through ToBrush, which is why saving should check the local value and not the inherited one. Style is assigned as an object, so it has to be saved by its resource key and looked up again on load.

Outside this file, the save path in the documents view model has to write these shape and page properties. The graph source model needs matching attributes that are left out when unset, and loading has to apply them back. Older diagram content without those attributes must still load. Empty content should still give an empty diagram, with nothing applied.

A test should show that each command still sets the same target after the rename: a shape command changes the selected shape's property, and each diagram command changes the diagram or view model as before, with its value lambda reporting the new state. Beyond that, a round trip should save a styled shape and a customised page and reload them. It should check that fill, stroke, dash, thickness, effect, style, grid, cell sizes, grid colour and snapping match, and that untouched properties come back unset.